The replay `click=Name` command breaks when a UI button's name contains spaces. Only the first word of the name is taken, and the remaining words are misread as held keys or axes. Script lines should be able to click buttons such as "Start Game" by their full name, so replays can reach every button.

`Play` currently splits the whole line on spaces and treats each word after the first as a token. A word with no `=` is a held name, `mouse` sets `_mousePosition`, `click` sets `click`, and anything else becomes an axis parsed as a float. So `click=Start Game` yields a click on "Start" and "Game" ends up as a held key. A name containing `=` would likely also be cut short or sent down the axis path. Quoting or escaping would complicate a format that is meant to stay trivial. Instead I make `click=` take the remainder of the line, trimmed, and require it to come last. I only tokenize the text before it, and I drop the `click` branch from the loop.

There are edge cases. A bare `click=` at the end gives an empty string, not null. Any earlier word that happens to contain the text "click=" would now start the click. The doc comment needs to say that click goes last. A test should pin down that `click=Start Game` clicks "Start Game" while keys and axes placed before it are still held and set.